The IIpopravni window's "max points" action does nothing, and students added through the form never get their points. Each new student should carry the points typed into the points box, and the max action should show the highest score among all students in the tree.

Today the add handler builds a Student from the index, year, name and selected date. It never reads txtBrojPoena, so BrojPoena keeps whatever default the Student type gives it. nadjiMax has an empty body, so nothing appears in txtMaxBrojPoena. I'll set stud.BrojPoena from double.Parse of the points box before the student is wrapped in a Cvor and handed to the tree. Since the tree probably orders by points, this has to happen before insertion, or later inserts would be ordered on the wrong value.

For the max, I could walk the tree nodes by hand. I'd rather ask VratiEnumeratorPremaSelekciji for every student with an always-true predicate and take the LINQ Max of BrojPoena, which needs System.Linq. Two edge cases remain. Max throws on an empty tree. double.Parse depends on the current culture, so input like "7.5" may parse differently. A test should check that the maximum is the largest score regardless of insertion order.